The Atena3D import types keep the per-class record version read from the stream in protected fields with opaque two-letter names. In this file, TA3LoadAttr, TA3LoadAttrForce and TA3LoadAttrSupport use bf, bg and bh. Elsewhere, edges, half-edges, holes, contact faces and load cases do the same. Because a subclass reads its own version right after the base one, it is hard to tell which class a given field belongs to, and version-gated reads are hard to review. Every class's version field should have a name that says it is that class's version. Reading behaviour and ToString output must not change.

Each Read override in these load attribute classes first calls base.Read and then pulls a version with ar.ReadVLI() into a protected uint. TA3LoadAttr stores it in bf, TA3LoadAttrForce in bg and TA3LoadAttrSupport in bh. ToString prints that value as "LVersion = ...". Force and Support then read the coordinate system type, and read the user coordinate system index only when the type is cst_User. Because each level of the hierarchy keeps its own protected version field, an object carries several of them side by side. Names like bf and bg give no hint which level each belongs to. The same pattern appears in the geometry classes (T3DEdge's at, T3DHalfEdge's aw and others), where the version actually gates reads such as OwnerEdge for version 2 and up, or FNumberPosition.

I'm renaming each field to ver_ followed by its declaring class name: ver_TA3LoadAttr, ver_TA3LoadAttrForce, ver_TA3LoadAttrSupport. Plain "Version" on every class would be tempting, but these fields are protected and inherited. A subclass field with the same name would hide the base one and invite mixing up levels. Including the class name keeps every level distinct and makes a condition like ver_T3DHalfEdge >= 2u read correctly at a glance.

This is a pure rename. The read order, the ReadVLI calls, the cst_User condition and the ToString text all stay identical, including the existing "TATConstructionState :" labels, which I'm leaving alone. Subclasses such as TA3LoadAttrContraction and TA3LoadAttrDeformation derive from these classes. They, or other code, may refer to the old protected names, so I still need to search the project for any remaining bf, bg or bh use and fix it. The compiler will catch any I miss. The sibling files need the same treatment consistently, with the comparisons in T3DEdge, T3DHalfEdge, T3DContactFace and TATLoadCase updated in place and their operators unchanged.

A test should confirm the behaviour is unchanged. Reading a known stream for force and support attributes, both with and without cst_User, should consume the same bytes and produce the same ToString output as before. For the version-gated geometry records, a test should check that version 1 and version 2 half-edges and edges still parse at the right field boundaries.